In the tutorial intro, two failure paths leave the player stuck. If name registration fails, nothing lets them enter a name again. If skipping the tutorial fails, the error window's OK only closes it, and the skip never completes. Both failures should let the player try again.

In the name registration callback, the success branch sets the player name and calls ResumeTutorialEvent, but there is no else branch. On failure the input stays hidden and the flow hangs. I'll add an else that brings back _nullTxtInput and calls SetNameErrorDialog, so the player sees why it failed and can pick another name. I should check that SetNameErrorDialog suits a server rejection and not only empty input. In SkipTutorial, the error callback only returns early when the object is destroyed. The comment says the state stays SkippingTutorial. So calling SkipTutorial again from that OK is enough, and I don't need a separate retry state.

The retry keeps the IsDestroyedWithAssert guard so nothing runs on a dead object. Retrying could loop forever if the server keeps failing, but the player can always choose to press OK. I should also check whether the progress icon gets shown again on the retry path. Tests should cover three things: a failed name submit shows the input again and does not resume the tutorial; a failed skip followed by OK sends the skip request again; and a later success enables the digest OK button.